TargetingMover's managed wrapper has no way to call the native static rotation helper. The helper takes a current vector, a target vector and a maximum-degrees step, and returns the rotated Vector3. Managed code, and tests against the native side, need to call it directly. The three arguments must reach native code in order and the result must come back correctly.

TargetingMover already exposes wrappers that go through il2cpp_runtime_invoke, such as the constructor path and GetCurrentSpeed. Each one calls il2cpp_runtime_invoke, raises any native exception, and unboxes any return value. The static rotation helper is the gap. There is a NativeMethodInfoPtr for it with a name ending in Private_Static_Vector3_Vector3_Vector3_Single_0, but nothing calls it from managed code. I'll add a static wrapper that follows the same pattern. It needs a stackalloc array of three pointers, to current, target and maxDegreesDelta in that order. It passes IntPtr.Zero as the instance because the method is static, checks for an exception, and unboxes the returned Vector3. It gets CallerCount(0). I won't add CachedScanResults, since I have no scan ranges for it.

The method info field and its initialization probably need a look elsewhere in the class. Related classes such as EffectSettings2D.Mirror and the GetScale methods get matching value-type wrappers. The test should register a native stub that builds its result from args[0].x, args[1].y and args[2]. That proves the order of the arguments and that the return value is unboxed correctly.